Today DEServerConnectionClass, and several other data element classes such as the feature class, feature dataset, raster and parcel dataset classes, expose IDataElement.CatalogPath as a read-only property. As a result, callers holding these objects through IDataElement cannot assign a catalog path, even though the interface also allows writing it. These classes should let the catalog path be set as well as read, so that callers can build and repoint data elements in code.

Right now DEServerConnectionClass declares an explicit extern implementation of ESRI.ArcGIS.Geodatabase.IDataElement.CatalogPath that has only a getter. That getter is an InternalCall and returns its value marshalled as a BStr. Because the setter is missing, the class's implementation of the interface property is incomplete, and writing CatalogPath through an IDataElement reference has no path into the COM object. The same getter-only declaration appears in DEParcelDatasetClass, DERasterBandClass, DERasterDatasetClass, DEFeatureClassClass, DEFeatureDatasetClass, DERasterCatalogClass and DEGPServerClass, so the fix has to reach all of them. Some other files that also need it probably still need a look.

I'll add a setter next to the getter, in the same explicit, extern form. It gets MethodImpl(InternalCall), and its parameter is marked In and MarshalAs BStr so the string travels the same way the getter's return does. I'm not adding a public CatalogPath on the class, because the other IDataElement members stay explicit and the property should stay reachable only through the interface, as it is now. A test should cast each affected class to IDataElement, set CatalogPath, and confirm that it compiles and that reading it back gives the assigned value.